In the trade market shop, a player cannot add cells to their own shelf. The shelf shows exactly the cells the role already has, and there is nothing to click that offers more, so buying a cell for diamonds is unreachable from the UI. Wanted: a locked cell just past the owned ones that offers the purchase. Buying should take the diamonds and unlock the cell. When the role is short of diamonds the purchase should be refused, with nothing changed.

Right now AddMyShelfItem only makes sure the shelf has count cells. OnClickShelfItem opens the take-back view for a cell that holds a listing and ignores every other cell. So the shelf has no locked cell and no way to reach a buy panel. I'll have AddMyShelfItem build one cell more than count, look up each cell's "Lock" child, and switch the lock on for every index at or above count. That keeps the lock state correct as the count grows after a purchase. It is simpler than a separate "add cell" button, because the locked cell already sits in the grid and looks like the thing being bought. In OnClickShelfItem the lock check has to come before the TradeID check, since a locked cell has no listing and would otherwise fall into the early return. OnClickBuyGrid only sends SendBuyMarketGrid. The server decides the price and whether the purchase succeeds, so the client does not guess at diamonds. The BuyGrid/BuyBtn wiring and the response handling probably live in other files and still need a look.

The test needs a fresh role, and shop data could leak from an earlier session. So GameDataManager should reset _playerShopData along with the team data. The test should pin these down: the shelf starts at "0/9" and the tenth cell is the locked one. One purchase makes it "0/10", closes the panel, leaves 40 of 100 diamonds, and unlocks that cell. A second attempt with too few diamonds shows "购买失败" and changes neither the count nor the diamonds.